Cached lookups of multiple person objects ignore user name and employee ID criteria: a query filtering on either of these is not matched against the cached records. The cached retrieval should honour these two criteria like the filters it already supports, so results come out correct.

The cached multiple-retrieval path gets its filter set from RetrieveMultipleFilter1 and passes it to QueryEngineLibrary.GetFilter. It then runs each cached object through a switch over the query keys. When a value matches, the key is removed from topStuff. Neither user name nor employee ID has a case in that switch, so those criteria are never checked against mon. I probably need to point the filter lookup at UsedFilters as well, since that set likely includes FilterUserName and FilterEmployeeId. That needs a look to confirm.

I'll add two cases that follow the existing pattern. Each compares mon.UserName or mon.EmployeeID with filterBasedQuery[stuff] as string and removes the key on a match. The plain string equality is case-sensitive, and a value that is not a string becomes null, so it only matches a null property. A test should retrieve from the cache by user name, by employee ID, and by both together. It should also check that mismatched or differently cased values are left out.